In the test where found targets open a web page full width, the expected address is built inside the loop, with a special case for code 3 whose link is a dummy empty string. Each code's full expected address should sit in one table so it reads plainly and new codes are easy to add.

Right now the test Found_targets_open_their_site_full_width_or_a_comic_sequence pairs each code with a path fragment. The WebView assertion then rebuilds the URL. For code 3 it ignores the fragment, which is an empty string, and uses the heroine-site address. Every other code gets the comic-site base plus the fragment. So the expected address for code 3 lives away from the table that claims to describe it. Anyone reading the table has to know about the ternary further down.

I'll make the table hold complete URLs. A local const Comic carries the shared comic-site base so the four comic entries don't repeat it, and code 3 gets its heroine-site address written in place. The assertion then passes link straight to WebView with the same 0, 0, 540, 816 frame. The behaviour checked stays the same: the same five codes and the same five expected addresses. The later loop over codes 6 to 9 is not touched. The test should still pin the exact full URL and the full-width frame for each code.